Distance between coordinates sometimes comes out as NaN, usually for identical or nearly identical points. Parsing coordinates from text also fails or gives wrong values on machines whose culture does not use "." as the decimal separator. Both should work reliably wherever the code runs.

The distance function builds the spherical law of cosines value, a sum of sine and cosine products, and passes it straight to Math.Acos. In exact math that value lies within [-1, 1]. In double arithmetic it can drift a hair past 1 when the two points coincide or nearly do, or past -1 for antipodal points, and Acos then returns NaN. Every later step of the calculation carries that NaN through. I'll clamp the value into [-1, 1] before Acos. Switching to a haversine formula would avoid the problem too, but clamping keeps the current formula and its result for every point that works today, and only fixes the cases that break.

The coordinate parser runs a regex and then calls decimal.Parse with no culture, so it uses the current thread culture. On a culture such as de-DE, "." is a group separator, and the parse may succeed with a wrong value or throw into the catch, which returns false. I'll pass CultureInfo.InvariantCulture to both parses, which means adding a System.Globalization using. Tests should check that the distance between identical points is 0 and not NaN, and that parsing a dotted coordinate string gives the correct decimals while the thread culture is set to one that uses a comma as the decimal separator.